Publishing to a freshly launched installer sometimes waits out the full connect timeout even though the installer has already connected. Its connect message can arrive just after the server checks for the connection but before it starts waiting. Two callers waiting on the same connection id can also interfere with each other. Waiting for a client connection should never miss a connect, and concurrent waits on one id should all complete.

Right now EnsureClientConnectedAsync first checks `_clientConnections`. Only if the id is absent does it create a TaskCompletionSource and store it in `_clientConnectionsWaiters`. If the ClientConnectedMessage handler runs between those two steps, it adds the connection and finds no waiter, so the waiter registered afterwards is never signalled. The caller then sits until its token cancels. A second caller on the same id also overwrites the first one's source with the indexer, and the first caller's finally block can remove the second caller's waiter. The handler calls SetResult, which throws if the source is already completed.

I'll register the waiter first with GetOrAdd, so every caller on an id shares one source, and then check the connection. If the connection is already present, I complete the source myself instead of returning early. The handler switches to TryGetValue plus TrySetResult, so a double completion is harmless. Cleanup uses TryRemove on the exact key/value pair, so a caller only removes the source it actually awaited. In the publisher, the timeout CancellationTokenSource is now disposed with `using`. A test should deliver the connect message in that gap and assert the wait returns promptly. It should also check that two concurrent waiters on one id both complete.